In TargetFinder, the field named `_timeSinceMoved` actually holds the timestamp of the last move, not an elapsed duration. The name misleads anyone reading the movement throttle check. It should be renamed to say what it stores, with no change in behaviour.

The movement routine throttles steps by comparing `Time.time - _timeSinceMoved` against `MoveSpeed` and returns early while that difference is smaller. After a step it assigns `Time.time` to the field. So the field is an absolute time, the moment of the last move, and the subtraction is what produces the "time since moved". The current name reads as if the subtraction had already happened. That invites a double subtraction or comparing the field straight to `MoveSpeed`. I'm renaming it to `_lastMoveTime`, which matches what it holds. I'm keeping the comparison as it is rather than storing an elapsed value, because updating a duration every frame would add work for no gain.

The field is private, so only its declaration, the throttle check and the post-move assignment need updating. No serialized data or other class should depend on it, but a quick search is worth doing. Behaviour is unchanged, including the first move: the field still starts at 0 until the first step. A test, if any, would only confirm that a step happens once `MoveSpeed` seconds have passed since the previous one, and not before.